The date-literal helper in AppHelper keeps its delimiter in a local named `qz`. The name gives no hint of what the variable holds, so readers have to trace the switch to find out. Give it a name that says it is the quote character, with no change in behaviour.

The method picks a delimiter from `dbt`. For `DataBaseUseType.OleServer` it uses "#", since Jet/Access date literals are delimited with '#', and for every other type it uses a single quote. It then wraps `Stime.ToString("yyyy-MM-dd HH:mm:ss")` in that delimiter and returns the result as `strRtn`. The only problem is readability: `qz` is an unclear name, and the comment above the switch has to do the work of explaining it. I'm calling it `quote`, which matches what the comment already says, and I'm changing only the declaration, the two assignments and the one place it is used.

I'm leaving `strRtn` and `Stime` alone to keep this rename narrow. The name is local, so nothing outside the method is affected. A test only needs to pin down that OleServer still yields a value wrapped in '#' and any other type yields one wrapped in single quotes, with the same formatted timestamp in between.